When a stored procedure result is mapped to rows, each matched column's value is read by looking the column up again by name. That second lookup does not always land on the same reader column the matching step picked. This can happen when a result set has two columns whose names differ only in case, or repeats a name. In those cases a field can be filled from the wrong column. It also costs an extra name lookup per column on every row. Each value should come from exactly the column that was matched, in both the streaming and the async list-returning paths.

Both readers walk the reader's columns with an index `i`. For each one they call `GetName(i)` and look it up by exact, case-sensitive name against the row type's descriptors, keeping the descriptor index in `resultList` whenever it is not -1. When values are passed to the parsers, though, the code throws `i` away. It rebuilds the position with `GetOrdinal(ColumnDescriptors[resultList[j]].ColumnName)`. Many providers make `GetOrdinal` fall back to a case-insensitive match and return the first hit. So with a repeated name, or names differing only in case, it can return a different position than the one that was matched. The parser then gets another column's value. Even when it picks the right column, it repeats a name lookup for every matched column on every row.

The direct fix is to remember `i` at the moment a column matches, in a list kept in step with `resultList`. I clear it at the start of each row alongside `resultList` and pass `GetValue` that stored position. I could instead fix up the `GetOrdinal` call, or cache a name-to-ordinal map, but either still goes through names and keeps the ambiguity. The position is already in hand, so recording it is simpler and exact. The same change goes into both the `IEnumerable` path and the async path that builds `returnList`, since they share the flaw.

Correctness depends on `parserList[j]` corresponding to `resultList[j]`, so that `ordinals[j]` is the right column for that parser. I should check how `parserList` is built between the match loop and the parser loop to confirm it follows `resultList` order. If it does, the parallel list lines up. A test should use a result set with two columns whose names differ only in case, only one of which matches a descriptor exactly, and check that the field gets that column's value. It should also check that an ordinary result set still maps every field, on both paths.